When a launcher update is interrupted partway through downloading a packed file, the bytes already written to the staging folder should not go to waste. The next run should carry on from where it stopped and request only the rest of the file, instead of fetching the whole file again. This matters to players on slow or unreliable connections, where large game data files may never finish downloading in one attempt. We also need a test that proves the resumed download installs the release correctly.

The update job builds a plan with CheckAsync and then fetches each packed file named by its Sha256 into the install's .staging folder as "<sha>.packed". The behaviour I want to pin down is that if a partial .packed file is already there, ApplyAsync sends a Range request starting at the staged length and appends the response, rather than starting the file over. The resume logic and how it is wired probably still need a look before I rely on them. This test mostly guards that path against a silent fallback to a full download.

To see the requests without faking the CDN, I can wrap a real SocketsHttpHandler in a small DelegatingHandler. It reports every request whose path contains "/client/files/", and the test records the Range header, or "whole" when there isn't one. That lets the real test CDN answer 206 as it normally would. For the setup, I take the data/world.pak entry from the plan, fetch its packed bytes straight from CdnBaseUrl, and write only the first 1000 bytes into staging. This reproduces a download that was cut short mid-file.

Once ApplyAsync finishes, I assert that exactly one request carried "bytes=1000-". I also check the install with AssertInstalledAsReleased("1.0.0"). That catches a resume that stitches the bytes together wrongly, because the hash or the unpack would then fail. The assertion counts only that one range, so other files downloading whole don't break the test.